Some of the boss's attack code uses misleading local variable names. A freshly spawned Boss_KomachiShoot02 shot is held in a variable named like a boss, and generic counters are called "num". Readers misjudge what these locals hold. Rename them so each name says what it is, with gameplay unchanged.

In this file, at Time % 220 == 130 and == 165, the code creates a Boss_KomachiShoot02 and copies the boss's Mirrored flag onto it. Two separate pre-spell-card branches hold that object in a local called boss1, and the second of them also uses boss2. What gets created is a shot object, not a boss, so a reader skimming the pattern could think a second boss is being spawned. I'll rename them shoot and shoot2. The two blocks sit in separate branches, so reusing the same names in each causes no clash. These names are local only, and nothing else reads them, so behaviour stays exactly the same.

In the related pattern files I'm also replacing the generic "num" with bulletCount or lasersPerGroup, and dropping the stray doubled semicolons. No test should see any difference: the spawn timing, the Mirrored propagation and the bullet counts must all stay as they are. A quick build plus a replay of these patterns is enough to confirm it.